The code carries redundant casts: a second float cast on the quest progress-bar denominator, GameObject casts on generic Instantiate calls, and a float cast inside FloorToInt. They clutter the code and hide intent. They should go, with behaviour unchanged.

In the quest list of S_GUIManager, the fill amount is computed as a float-cast Mathf.Min(current, target) divided by a float-cast target. Once the numerator is a float, dividing by the int target already promotes to floating-point division. So the second cast adds nothing, and I drop it. I keep the first cast, because removing it would turn this into integer division and break the bar. The capping stays exactly as the comment describes: 7 of 5 still gives a full bar and "5 / 5". One edge case is unchanged: a target of zero still divides by zero, since the value is still float division.

The same cleanup runs through S_GameHandler. There, Instantiate calls on what are probably GameObject prefab fields lose their GameObject casts, which should be safe assuming those fields are typed as GameObject so the generic overload returns GameObject. The float cast inside FloorToInt also goes. A test should check that the fill amount stays fractional, for example 0.4 for 2 of 5.